The DAO catch blocks name NHibernateException, which does not match the exception type this code should catch from NHibernate. That includes the project proposal revision repository. Persistence failures should be caught and wrapped as RepositoryException in the same way across all the Sql* data access classes.

In this class, each of the three repository methods wraps its GenericNhbDao call in a Try. Those calls are the GetForCriteria lookups by id and the save-style function that returns the instance it was given. The catch clauses name NHibernateException. The intent is to turn persistence errors into a RepositoryException that carries only the message and the inner exception. The clause should name HibernateException, the NHibernate base type that the other Sql* DAOs are moving to. Otherwise this class is out of line with them, and probably does not catch what it should. I am keeping the narrow catch and not switching to a broad Exception catch. A broad catch would also wrap InvalidCastException from the CType to SqlSession, and any other programming error.

Sibling DAOs get the same rename: SqlPrivileges, SqlEmployee, SqlCategory, SqlRevisionStatus and SqlFormDescription. Comments that mention the old name are updated too, as is the doc comment in SqlProjectProposalName. The wrapping itself does not change. A test should make the DAO throw a HibernateException and check two things: that a RepositoryException comes out, and that it carries the same message and inner exception.